When the log section of the installer window is collapsed while output keeps arriving, expanding it later shows the top of the log, not the latest lines. Users should see the newest log line as soon as they open the log, without scrolling down by hand.

Log output lands in LogBox, which sits inside the collapsible LogExpander. Appending text moves the caret, but a collapsed expander has no laid-out view, so the caret move scrolls nothing. Once the user opens the section, the box still sits at the top. The fix is to scroll to the last line each time the expander opens. I hook LogExpander.Expanded in the constructor next to the other handlers and call LogBox.ScrollToLine(LogBox.GetLineCount() - 1).

The call has to be posted through Dispatcher.UIThread at DispatcherPriority.Loaded. When Expanded fires, the content is probably not measured or arranged yet, so a direct scroll would likely do nothing. Changing how lines are appended instead would not help, because a scroll issued while the view is collapsed is lost anyway. A test should expand the log after several lines were written while it was collapsed and check that the last line is visible. With an empty log, the line count minus one also deserves a look.